Horizontal distortion breaks when the target width differs from the source width. A wider target can read and write past the end of a row. Mirrored correction tables come out reflected against the wrong widths. Separately, converting a millimetre position back to a pixel column does not undo the pixel-to-millimetre conversion when the position is measured from the front, a compensation factor is set, and a horizontal shift is set. The conversions should invert each other, and resampling should work for any pair of widths, so that PDF validation marks and measures the right columns.

Here is what the code does today. `GetInterpolatedValues` maps each target pixel edge, 0..width, to a source x through the table. It clamps that value to `width`, and the caller passes `destWidth` there. So the clamp uses the target width even though the value is a source coordinate. When the target is narrower, valid source positions beyond `destWidth` are cut off. When the target is wider, source x can run past the end of the source row. `Distort` also allocates its result at `bitmap.Width`, but it writes `destWidth` columns per row. A wider target therefore overruns each output row. I need to clamp to the source width instead, which means passing it in as a separate argument.

Even with the clamp fixed, an edge value can still equal `srcWidth` exactly. Truncating it then gives an `intSrcFromX` equal to `width`, and `GetLocationPointer` would point one pixel past the row. I'll clamp the pointer column to `width - 1`. That keeps the final edge reading the last real pixel. I could shrink the clamp to `srcWidth - 1` instead, but that would bend the interpolated span of the last target pixel. Clamping only the pointer keeps the weights as they are. For the result bitmap I'll allocate `Math.Max(bitmap.Width, destWidth)`. That way neither a narrower nor a wider target overflows, and the existing behaviour of writing only the first `destWidth` columns still holds.

The mirroring routine reverses the table and reflects both axes, but it has the axes the wrong way round. In this table X is the target x, since `GetInterpolatedValues` feeds the target index into the interpolation, and Y is the source x. The current code reflects X against `srcWidth` and Y against `destWidth`, and its comment example follows that mistake. The two widths need swapping. With source 100 and target 120, the point (10,12) should become (109,87). When the widths are equal the swap changes nothing, which is probably why this went unnoticed.

The millimetre-to-pixel path has the opposite problem. It divides `posMM` by `CompensationFactor` first and only then reflects it from the front (`TubeScanWidthMM - 2*SledWallThicknessMM - posMM`). It also never removes `HShift`. The test expectation for the forward direction is that column 250 gives 300 - 4 - 52 = 244 mm under factor 2, shift 10 and front measurement. That suggests the pixel-to-millimetre side adds the shift, interpolates, multiplies by the factor and then reflects. To invert that, I reflect first, then divide, then interpolate, then subtract `HShift`. The existing clamp to 0..DistortedWidth-1 stays at the end. With the current order, 244 mm is halved to 122 before the reflection, so it lands nowhere near 250. The shift is also never taken off.

Edge cases to check: a factor of 1 combined with no front measurement should behave as before. A zero `HShift` changes nothing. With front measurement off, moving the division has no effect, because the two operations only fail to commute when there is a reflection between them. The clamp on the pixel result keeps a shifted value from leaving the image. It's worth checking whether other callers of `GetInterpolatedValues` or of the mirroring helper rely on the old argument order.

Tests should cover three things. The round trip should hold with all the settings active: 250 px converts to 244 mm and 244 mm converts back to 250 px, using even edges, a scan width of 300, a wall thickness of 2, a factor of 2 and a shift of 10. Undistort followed by distort should still reproduce the image, ideally with differing source and target widths so the new clamp and the wider result bitmap are exercised. Finally, a mirrored table built with unequal widths should reflect against the correct widths.